When the radar ID lookup gets a reply with an empty entry, that entry is silently skipped and the remaining IDs still appear in the radar type box. Any other non-numeric entry already ends the lookup through the error path. An empty entry should count as malformed in the same way, so a broken reply is not quietly shown as if it were valid.

Today the loop over listRadarID checks each item with string.IsNullOrEmpty. Empty items fall into an empty branch and are ignored. Every other item goes through int.Parse, is divided by 16 (so 80 becomes "5"), and is added to comBoxGetRadarType, either directly or through the Dispatcher when called off the UI thread. A non-numeric item throws and the catch ends the lookup. So empty items are treated more leniently than any other bad value. I want to drop that special case and parse every item, so an empty part throws and goes through the same catch. Adding more validation branches would keep two different error behaviours; removing the guard makes one rule apply and also flattens the nesting. The UI-thread handling stays exactly as it is.

There is one thing I still need to check. If listRadarID is built by splitting a string without dropping empty entries, a trailing separator in a normal reply would now make every lookup fail. IDs before the empty part are still added before the throw. Tests should cover "80" showing as "5", an empty entry ending the lookup through the catch, and what the box holds afterwards.